The IEC 61131 project code no longer builds against the current framework. The feature permission access values it uses are gone: Allowed, Denied and FeatureOrLicense. The LibraryTypes enum it compares LibraryType to is gone too, and a few imported namespaces no longer resolve. The file has to compile again with its current behaviour intact. Write access, CVT, ladder EN/ENO, the user address and retain columns, and SFC transition priority must be granted, denied or left to licensing exactly as before. The library password write-back must still happen only for libraries.

This file builds the feature matrices for the IEC 61131 project. It sets write access and CVT from Isa5Settings. It picks a default access for ladder EN/ENO. It enables retain support for FB instances. Then, per target, it derives access for the user address column, the retain flags text and the SFC transition priority. Every one of these uses AcfFeaturePermissionAccess.Allowed, Denied or FeatureOrLicense, and the enum no longer has those members. The other files I'm touching also move to switching on NoAccess and ReadOnly, so the framework now spells the states differently.

The mapping follows the meaning of each value. Allowed becomes ReadWrite, Denied becomes NoAccess, and FeatureOrLicense becomes Restricted. I'll replace each name in place and keep the control flow the same. The ternaries on the settings, the HasValue and Value branches for ladder EN/ENO, and the retentive and SFC target checks all stay as they are. The per-target guards are `columnAccess != ...ReadWrite` and `transitionPriorityEditAccess != ...ReadWrite || targetAccess == ...NoAccess`. They keep their shape with the new names. I'm not adding a compatibility layer or aliasing the old names. The enum belongs to the framework, and every caller across these files is being moved at once, so an alias would only hide the rename. Calls like IsAllowed() and AllowedPermissionAccess keep their names and stay untouched.

One spot needs more than renaming. The retain-flags branch computes its minimum access as `(AcfFeaturePermissionAccess) Math.Min((int) transitionPriorityEditAccess, (int) targetAccess)`. That only works if the numeric order still runs from least to most permissive. NoAccess has to sort below Restricted and ReadWrite. I still need to check the underlying values of the renamed enum. If the order changed, this line would silently hand out more access than intended. The comments in that block still say "Allowed" and "Denied". They read fine as plain words, so I'll leave them.

The library password check compares LibraryType to `(int)LibraryTypes.Library`, and that enum no longer resolves here. I'll compare against ZalveLia.ObviFen.DataImport.Xml.XProject.ProjectType.Library instead, written out in full. A short ProjectType would be ambiguous, because another file now refers to ZalveLia.Acf.ProjectType explicitly. I still need to confirm that XProject.ProjectType.Library has the same integer value that LibraryType holds for libraries. Otherwise the write-back to the MDB would fire for the wrong kind of project, or never fire.

Three imports go away: ZalveLia.Acf.Authoring, ZalveLia.Acf.Authoring.Vsc and ZalveLia.ObviFen.Workbench.Wpf.Helpers.Dialogs. Probably nothing in the file uses them, and they may no longer resolve. The remaining usings stay. The import/export and utilities files change alongside for the same framework move. Their edits are not part of this file, but the whole set has to compile together.

A test should pin down the resulting access per target in a few cases:
- Write access and CVT set on and then off should give ReadWrite and NoAccess.
- Ladder EN/ENO should give Restricted when the setting is unset, ReadWrite when true and NoAccess when false.
- A target without Retentive support should get NoAccess for the column and the retain flags text.
- A project that denies FB-instance retain should restrict the retain flags text even on a retentive target, with the minimum taken correctly.
- A target without SfcTransitionPriorities should get NoAccess for the priority display.
- The library password write-back should run only when the project is a library, no automatic password is configured, and a database password is present.